The structure browser web part and its shared helper code carry needless clutter. There are conversions that do nothing, temporary variables that are assigned once and returned straight away, and in the IOM helper an Innovator object that is created with no connection and then thrown away. This makes the code harder to read and review. We want it tidied up so that it reads plainly, with behaviour left exactly as it is now.

In the web part, localeId is set through Convert.ToUInt32(1033) when a plain literal fits a uint. RestoreTreeState splits hdnCollapsedIds with char.Parse(",") when a char literal ',' means the same thing. The workspace-creation path puts Webs[newSiteId] into mySite only to return it, and the thumbnail lookup does the same with thumbnailUrl. Each of these can become a direct expression or return with identical semantics. The empty-string early return when thumbnailNode is null stays as it is. In GetIomInstance, CreateInnovator(null) builds an instance that the later assignment overwrites, so I drop that call and return CreateInnovator(connection) directly. I keep the comment next to it.

I am not restructuring anything beyond this, for example the existingSite.Dispose handling or the template loop. The goal is purely readability, and wider changes would need real verification. The one risk is that CreateInnovator(null) has a side effect, which seems unlikely, but it is worth checking. Existing behaviour tests are enough here: the collapsed-state restore with a comma-separated value, template lookup with locale 1033 still finding 'Part Workspace', and login failure still throwing SecurityException.